The integration tests miss cases that break the plugin against a real controller. A password with XML-special characters such as an ampersand is never tried, so the SOAP sign-in could fail on it unnoticed. A scene with no members is not among the published devices, and the settings list count assumes it is absent. Nothing checks what happens when the controller refuses a connection mid-session: the host should see a logged retry, not an exception. The tests should cover all three so these fixes stay in place.

Today the fixture signs in with the plain password "secret", and the Configure test saves and reloads that same value. The SOAP Authenticate call builds its arguments by pasting the username and password straight between name and id tags, so a password like "salt&pepper" would produce a malformed request. Since the password has no special characters, the tests never reach that path. I will switch the configured password to "salt&pepper" in both the Configure test and the shared fixture setup, so the registry round trip and a real sign-in both go through the escaped form.

Scenes are resolved by calling GetSceneProfiles for each one while holding the node list mutex. A scene with no members is the edge case worth proving, and I want one published as "Empty Scene" at address 20002 next to "Movie Time". The fake controller probably needs to serve it too; that still needs a look. Adding it changes two expectations in this file: the published table gains a row, so its prefix and alias checks run for it, and the settings group list grows from 10 to 11 entries. That list is already compared against GetNodes() addresses, so the count is the only number that moves.

The larger gap is failure while running. After the RunElse check I want to point the isy object at a port where nothing listens and send a RunThen command through the normal host path. Changing m_control_url through reflection is simpler than building a second fake server. To get a refused port I start a TcpListener on loopback port 0, read its endpoint, and stop it before using the address. A short race exists if something else grabs the port, but on loopback it is unlikely. The original URL has to be restored in a finally block, or later tests would inherit the broken address.

What the test should pin down is that the command returns to the host without throwing and that the log contains "ISY Busy Timeout (D2DCommand)". I am not asserting on retry counts or timing, only on the message, so the test does not depend on how many attempts are made.

Other parts of the plugin change alongside this and are what these tests are meant to protect: releasing the node list mutex if GetSceneProfiles throws, resetting the cached authorization after a failed sign-in, reading the document element rather than the first child when an XML declaration leads, and closing the discovery client on every early return. Those are covered here only indirectly, through successful startup and the log checks.